The postcode search does not work. Both query variants, the plain postcode search and the one that also returns the localized answer rows for antwort_id -1, fail on SQL Server because the localized column title "Ort/Gemeinde/Kanton" is used as a bare column alias and in ORDER BY. Users get an error instead of a list of places. The searches should run again. They should still return the column under exactly that localized title, sorted by it. The optional survey-year filter and the ">> " marking of out-of-date entries should behave as before.

Both query builders put Properties.Resources.IDS_COLUMN_ORTGEMEINDEKANTON straight into the SQL text as an alias. It is the alias for the CASE expression that prefixes "'>> '" to name_politname_kant, and it is also the ORDER BY target. The second builder uses it a third time, as the alias of bezeichnung in the UNION branch over v_antwort_bez. The value of that resource is "Ort/Gemeinde/Kanton". Unquoted, SQL Server reads the slashes as division operators, so "AS Ort/Gemeinde/Kanton" is a syntax error and the whole statement is rejected. The year handling is not involved. sDatWhere and the "1 = 1" fallback in the CASE are fine, and the statement fails whether or not nErhebungsJahr has a value.

The alias has to be a delimited identifier. I could shorten the resource string to something without slashes, but the alias probably doubles as the grid column header the user sees, so the text should stay as it is. Double quotes would also delimit it, but they only work when QUOTED_IDENTIFIER is on. Square brackets work regardless of session settings and match T-SQL conventions, so I wrap the alias in brackets. I could also sort by ordinal with ORDER BY 2 and skip naming the column there. Naming it is clearer, though, and it keeps the ORDER BY tied to the alias and not to the column order.

In the UNION query, the result's column names come from the first SELECT, and the ORDER BY resolves against those. So the bracketed alias in the first branch is what counts for the sort. I still bracket the alias on the v_antwort_bez branch so the statement is consistent and parses cleanly. If I left it bare, that branch would hit the same slash problem. Every occurrence in both methods needs the same treatment: the select alias, the union alias and both ORDER BY clauses. I also add a short comment that the alias is bracketed because unbracketed it is no valid column name, so nobody strips the brackets later.

IDS_COLUMN_PLZ is also interpolated unquoted. It probably resolves to a plain word, and since the failure is about the Ort/Gemeinde/Kanton alias, I leave it alone. It is worth a quick check of the resource value, though. Brackets would break if the localized text ever contained a closing bracket. The current value does not, but it is a limit to keep in mind if the resources are translated differently. Other places that use IDS_COLUMN_ORTGEMEINDEKANTON as a column name, such as code that reads the result by column name, should still find it under the same name. Brackets are not part of the resulting column name, and I should confirm there are no other raw SQL uses of the same resource elsewhere.

Nothing else in these methods changes. The sSearch pattern is still built through CDbHelper.ToSqlString, the language filter still uses dbSpracheId.GetSqlString, and the -1 values for plz and plz_id still tell the special answer rows apart from real postcodes.

A test should build each query both with and without a survey year, execute it against the database, and assert that it runs. It should check that the result has a column named exactly "Ort/Gemeinde/Kanton", that rows come back sorted by it, and that entries outside their validity years get the ">> " prefix only when a year is given. For the UNION variant, it should also check that a search matching the antwort_id -1 text returns a row with plz and plz_id of -1 in the correct language.